The temperature-reference setting has a different set of names in each task-detail loader: Internal/External/External2 here, and Sensor, Local, Inner, Control, PRT and others elsewhere. All loaders should use one common set: internal, single external and dual external. This keeps controller setup consistent and the code building.

LoadTCCH starts with TemperatureReference.Internal. It switches to External when _controlRefType equals ControllerRefrenceType.StandardExt and to External2 for WorkrefExt. It then hands that value to SetControlTemperatureReference. Later it checks for Internal to choose the internal resolution path. The enum is probably being reduced to three shared members, Int, Ext and DualExt, so the old names here stop resolving. Adding alias members for each loader's old names would keep the drift alive, so I will rename the references directly. StandardExt maps to Ext, WorkrefExt maps to DualExt, and everything else stays Int.

Both the initial assignment and the later Int comparison must change together. If they don't, the internal-resolution branch is never taken. The nearby comments still say External, External2 and Internal, which is harmless but worth keeping in mind. The other loaders and SetControllerDecimals need the same pass, and it is worth checking that each one's type-1 and type-2 values land on the intended member. A test should pin down three things: each stored byte value maps to the right reference, an unrecognised value falls back to Int, and only Int takes the internal resolution branch.